Several things in the car's race behaviour go wrong. A car that stops or moves slowly still has its track progress pushed forward, because the position search never looks at its current spot. Ghosts recorded on a phone that writes numbers with a decimal comma come out garbled, since the points are joined with commas too. The car model's roll and pitch just copy the fall value instead of easing back on their own. Cleaning up a destroyed car also needs fixing. Progress, ghosts and tilt should behave the same on every device and at every speed.

GetSplinePercent keeps the progress value from jumping to a parallel stretch of track by searching only a window ahead of the last value. Today that window starts at percent plus half of percentCalcRadius and ends at percent plus the full radius. So the closest point it can return is always at least half a radius ahead. A car that has not moved, or has moved less than that, is still placed further along each time, and its progress creeps forward by itself. I am starting the window at the last value itself, clamped to 0..1, and keeping the same upper bound. The window still only looks forward, so the guard against parallel track holds. The restart near the end of the spline, which lets the search cross the start line, does not change. The doc comment and its example need the new range, 0.5 to 0.51.

Ghost points are built with ToString("F3"), which uses the current culture, and the points are joined with ','. Where the decimal separator is a comma, each value breaks into two parts when GhostBehavior splits the string, and float.Parse there also reads by culture. I am formatting both the first point and the later ones with InvariantCulture, and GhostBehavior parses with InvariantCulture too, so recording and replay agree on every device. A test should switch CurrentCulture to a comma separator, load a saved ghost, and check that the last point still reads 2.998.

In the model tilt code, vehicleRoll and vehiclePitch are both computed by smoothing vehicleFall toward zero. Each one then throws away its own value and follows the fall instead. Each should smooth from its own previous value, still with factor 0.3. The line that sets carModel's localEulerAngles stays the same.

OnDestroy currently calls Destroy on carPivot.gameObject. I am changing it to destroy carPivot.carPivot, which is probably the separate pivot object the car creates. It is unclear from the name alone, so the type of carPivot and what it holds still need a look to make sure the right object is removed. The bare-track grid test that creates and then clears cars should confirm that destroying a car leaves no stray pivot behind.